When the organisation sync edits a user who already exists (matched by account) because the source data changed, nothing checks that the user's other attributes survive. In particular, the manually set sort order could be reset or overwritten. Add coverage that syncing a changed name onto a known user updates the name but keeps the existing sort value.

The existing sync tests build a source table, save a config with Save, trigger it with the ExecuteImmediately post and wait on WaitForRuns. None of them covers a user that was created locally before the sync knew about it. The risk is that the edit path rebuilds the user from the source row. The source table carries only account, code, name, status and dept, so any field the source does not supply, like Sort, could fall back to a default. I want a test that pins this down rather than trusting the update code. Whether the edit path currently preserves Sort still needs a look when I run the test.

The plan is to create "li" directly through UserDataProvider.Create with Sort = 7 under the "top" department, using top's master position. Then I point a source at a users_li table that holds the same account, and run once. I don't assert anything after the first run, because that run may or may not touch the user depending on how matching works. Then I change the name in the source, run a second time, and wait for two runs. GetUserByAccount should return the new name "李五" and still report Sort 7. That checks both things at once: the edit is applied, and the existing sort is left alone.